When a character model loads for battle, the nodes the game expects under its bones are incomplete. Weapons have no hand anchors, so they cannot attach to the right and left hands, and the character prefab has no shadow node. The test fixtures should give characters working weapon positions and a shadow, like real assets do.

Right now the load hook in Conventions looks for a GameObject whose path starts with CharacterFactory.CharaPath. It gives that GameObject a single "root" child and ignores what BattleChild returns. So the bones root exists, but nothing sits under it. Code that looks up "r_weapon_pos" or "l_weapon_pos" on a model probably finds nothing. The CharacterManager's CharaPrefab also has no "shadow_chara" child. BattleChild seems to return the child it creates, because the battle point branch already chains AddComponent<Animation>() on the result. I can keep the root in hand that way and hang both weapon nodes under it, not under the asset itself. I'm assuming the weapon lookups search under the bones, and that needs a check.

The shadow belongs to the prefab CharacterManager holds, not to each loaded model. So I wire it through Wire<CharacterManager> next to the other manager wirings, rather than in the load hook. I also update the comment on the model branch to mention the hands. A test should check that a loaded character model has root/r_weapon_pos and root/l_weapon_pos, and that CharaPrefab has a shadow_chara child.